The email confirmation screen's view model cannot be resolved from the dependency container, so the screen has no way to get it when opened. It should be resolvable through its interface, with each screen getting a fresh instance, because the "link was sent" state belongs to one screen only.

EmailConfirmationViewModel implements IEmailConfirmationViewModel and takes an ICIdLoggedInUserService among its dependencies. Nothing registers it, so whatever asks the container for IEmailConfirmationViewModel gets nothing back. Other classes register themselves with the Export attribute from Core.Container.Attributes: the assets settings tab is exported PerDependency, and the repositories are exported as singletons. I'll follow that pattern and export the class under its interface. I choose PerDependency over singleton because the class comment says the resend command works once per screen, and after a success the button reads as sent. A shared instance would carry that "sent" state to the next time the screen opens.

The change needs the using for the attributes namespace. A test should resolve IEmailConfirmationViewModel twice and check that it gets two distinct instances. Whether the container can build every constructor dependency still needs a look.